Analysis crashes with a null reference on a local or global variable that has no addData element. This happens with a function block local declared with only a name and a type. A variable without addData is legitimate, so it should be handled as having no address or description data. The rest of the analysis should carry on normally.

There are two places in this sections analysis that read a variable's addData children. The first is the variable-class check for Local and Global variables. It calls varrAddData.Elements() with no null check, and the comment there already admits that a missing addData element throws. The second is the address/description pass, which chains varr.Element("addData").Elements() directly. A function block local such as a plain BOOL temp has only a name and a type, so both paths fault on valid input. Requiring addData in the XML is the wrong fix, because the schema clearly allows it to be absent.

I'll make both sites enumerate an empty sequence when the element is missing, using a null-conditional with a fallback to Enumerable.Empty. The foreach loops then simply do nothing, and the rest of the analysis continues. This approach is better than returning early, because that would skip any later checks on the variable. The variable type parser has the same weakness with a missing type element, and it should also read as "nothing to do". A test should pass a function block local without addData through the rung/block analysis and confirm the run completes with the expected access output.